When an assignment turns out to have been deleted and the user chooses to move its barcodes to another assignment, a comment containing characters such as &, = or spaces breaks or truncates the navigation to the store's assignment list. The comment should arrive intact.

In the deleted-assignment branch, after the user confirms the ConfirmPopup, the service navigates with Shell.Current.GoToAsync to AssignmentsForStorePage. It builds the query string by plain interpolation of id, storeNo and comment. Comment is free text. An ampersand or equals sign in it makes Shell split it into extra query parameters, so the receiving page gets a cut-off comment. Other special characters can probably corrupt the route. The fix is to pass the comment through Uri.EscapeDataString. Shell should unescape it on the receiving side, though that still needs a check. I also coalesce null to an empty string, because EscapeDataString throws on null and a missing comment is plausible here.

The same interpolation pattern exists elsewhere: the username on the forgot-password route, the store name on the scan and scanner routes, and the assignment name on the detail route. Those get the same escaping. Id and storeNo are left as they are; I assume they are plain identifiers, but that is worth a look. A test should navigate with a comment like "a & b=c" and confirm the target page receives exactly that text. It should also cover a null comment.